The string-code and *Utc mapping setters on Order, and on the other entity classes, still spell out explicit nullable casts such as (DateTimeOffset?)null or (IssueTypes?)null in their conditional assignments. The language version we build with no longer needs them, so they only add noise to dozens of near-identical setters and hide the actual mapping rule. Clean them up across the entities so each setter reads as plainly as possible. What each setter stores must stay exactly the same, including the difference between setters that treat an empty code as null and those that do not.

Order has many paired properties: a typed nullable property (a DateTimeOffset? or a nullable enum) and a mapped companion that is either a DateTime? ending in Utc or a string code. Each companion's setter assigns to the typed property with a conditional expression. The date setters test value == null and otherwise build new DateTimeOffset(value.Value, TimeSpan.Zero). The enum-code setters test either string.IsNullOrEmpty(value) or value == null, and otherwise call value.GetValue<T>(). In every case the null branch carries an explicit cast to the nullable target type.

The cast used to be needed because a conditional expression had to have a natural type. A bare null and a DateTimeOffset, or a null and an enum value, share none. Since C# 9, a conditional with no natural type can be target-typed from its assignment target. Every one of these setters assigns straight to a property whose type is already the nullable form, so the compiler can infer DateTimeOffset? or IssueTypes? by itself and the cast adds nothing. I still need to confirm that every project containing these entities builds with a language version of at least 9. If one does not, dropping the cast breaks the build there, and I would raise the version instead of keeping the casts.

I am removing the cast rather than rewriting the setters another way. Switching to a null-conditional or a helper would change the shape of dozens of setters. It would also risk merging the two distinct empty-string rules into one. CryptoDeviceProvider and OriginalIssueType map both null and an empty string to null. PaymentType maps only null to null and passes an empty string on to GetValue. The comments on the CryptoDeviceProvider and PaymentType setters document that difference, and it has to stay exactly as it is. Keeping each conditional and dropping only the cast keeps the conditions, the DateTimeOffset construction and those comments as they are. The behaviour is then plainly unchanged.

Target typing only applies when there is a target, so I check that no expression is assigned to var, passed to an overloaded method or used in a context that could infer a different type. Here each one is a direct property assignment, so the inferred type is the property's own type. The same holds in the other entity files: some put null in the false branch, as TrainingDate does. Some put the cast on the value branch instead, as ActionReasonCode does with (OrderActionReasons?)EnumEncoding.GetValue(...). Both forms are target-typed the same way and can lose the cast too.

The same cleanup belongs in the other entity classes that repeat this pattern. These include Education, TrainingDate, the video conference dates and ActionStep, GenderCode, IdentificationTypeCode, and the reason codes for unlock, decline, pendency, revocation, OTP purpose and the bio source. Doing them all together keeps the setters consistent, so the old style is not left half in place. A search for remaining "?)null" and "?) null" casts in the entities will show whether any are left.

A test should pin down that the mapping is unchanged. Setting a *Utc companion to null leaves the typed property null. Setting it to a DateTime stores a DateTimeOffset with a zero offset and the same clock value. For CryptoDeviceProvider, both null and an empty string give null. For PaymentType, null gives null and a non-empty code resolves through GetValue, while an empty string still reaches GetValue rather than being short-circuited.